The ticket card view works, but many of its rules live only in the code, and they are easy to break during a refactor. A maintainer reading it cannot tell why held items are left out of the Start all count, or why a tick must not repaint at the same urgency level. Other unexplained points include how the actions row splits its width and what a confirmed bump applies to. Some rules are also order-dependent, such as the order of row children. These rules should be written down next to the code so later edits keep them, with no change in behaviour.

Right now the card's behaviour is correct, but several decisions are implicit. The startable count filters on Queued and not Held. The intent is that Start all only shows when something can really be started, but the code doesn't say so. The nearby comment explains hide-done and not the held filter. I want one sentence beside that filter so nobody "simplifies" it to a plain Queued count.

ApplyUrgency is the most fragile part. It returns early when force is false and the computed level equals _level. That early return is what keeps the late pulse's 900 ms opacity transition from being cancelled on every tick. The force parameter has no documentation. I'll describe it as the switch that rebuilds the face at the same level, because tint or pulse style may have changed, while Tick passes false. I'll also note that any colour or flag change has to reach the face through a forced call, meaning Bind or the Selected setter. I should say that nowMs defaults to the current UTC clock when the Selected setter omits it. I should also say that ReduceMotion is static, so it affects every card at once rather than one. _pulseTarget needs a field comment stating that it is set only after its transition is attached. That way stopping the pulse clears exactly what was started.

Other smaller points also deserve a line each. In the bump path, the confirm callbacks close over t. A confirmed bump therefore applies to the ticket that was on the card when the request was made, even if the card was rebound meanwhile. That is deliberate, and a comment keeps someone from switching it to read _ticket. The _timer = null branch exists so Tick never writes into a timer left over from an earlier binding. The cooking-time check uses "is > 0", which skips null, zero and negative values. That is worth stating because it reads like a plain null check.

The actions grid is 1* | 8 px | 2* when Start all shows, and a single column otherwise. A worked example makes this concrete. A 300 px card loses 16 px to the 8 px margin on each side, leaving 284. Minus the gap that leaves 276, which splits into 92 for Start all and 184 for Bump. In the item row, LastChildFill fills the last child added. So info has to be added after the badge and the state label, or the text body loses the remaining width. The non-tappable branch deliberately uses the same padding and test id as the tappable button. I'll say so, to keep layouts and test lookups aligned.

I'm not changing any logic here. I considered pulling some of this into named helpers, such as a method for the column split. But the inline form is short, and moving it would risk behaviour drift for little gain. Comments at the exact point of the decision are the lighter choice. Alongside this, the ETA logic for scheduled tickets moves into a small partial file, so the class is now split across partials. That fits the sealed partial declaration, and it is why the header comments here stay focused on this file.

Since nothing behaves differently, existing tests should keep passing unchanged. If I add coverage, it should pin the documented rules. A ticket whose only queued items are held should show no Start all button. A tick at an unchanged late level should leave the pulse target in place. A confirmed bump after a rebind should still apply to the original ticket.